The ActiveMountEnum members are referenced under inconsistent names across the forms: None/NONE, In_Ground/InGround, Surface_Mount/SurfaceMount/Surface/SHOW_SURFACE_MOUNT, AtUse, Unmounted. That makes mount handling hard to follow and easy to get wrong. Every caller should use the same uppercase member names (NONE, IN_GROUND, SURFACE_MOUNT).

In this form, the ActiveMount text read from each component's XML element goes through a switch. "In_Ground" maps to ActiveMountEnum.In_Ground, "Surface_Mount" maps to ActiveMountEnum.Surface_Mount, and the initial value and the default branch both use ActiveMountEnum.None. Other forms refer to the same idea under other member names. One already assigns SURFACE_MOUNT, and others use AtUse or Unmounted as the fallback. The enum is moving to one uppercase scheme, so every reference has to follow: NONE, IN_GROUND and SURFACE_MOUNT. Code keyed to any old spelling will no longer match.

Here I only swap the three member names. The string cases stay as they are because they match the XML text, not the enum. Keeping old members as aliases could look like a softer path, but it would keep the drift going. In other forms the fallback moves from AtUse or Unmounted to NONE. That changes meaning there, and it is probably worth a quick check. A test should load XML with "In_Ground", "Surface_Mount" and an unknown value, and assert IN_GROUND, SURFACE_MOUNT and NONE respectively.